Our modal page frame only takes one view as its main content and doesn't scroll. Page authors who want several blocks stacked must wrap them in their own layout, and long content gets cut off on small screens. Some wizard pages also need a "skip" action at the top right, in place of the cancel button, with their own text and command, and the frame has no way to show one. The main content should take a list of views, shown in order and scrollable, like the footer already does. Pages should be able to turn on a skip button with text and a command.

Today ModalPage builds a three-row Grid: the ObbeZoNavigationBar in the auto-sized first row, a ContentView in the star row, and a VerticalStackLayout footer in the last auto row. MainContent is a bindable property of type View whose change handler just sets the ContentView's Content, so a page gets exactly one view there and nothing scrolls. FooterContent already works the way I want the main area to work. It is an ObservableCollection whose CollectionChanged handler clears the footer's children and re-adds every view in order, and it is exposed as IList<View>.

The cause of both complaints is that single-View slot with no ScrollView around it. I'll replace the ContentView with a VerticalStackLayout, put that inside a ScrollView, and place the ScrollView in row 1. MainContent becomes a get-only IList<View> fed the same way as FooterContent. Pages can then call MainContent.Add for each block, which the trip export period page already expects to do. Rather than copy the footer's mirroring lambda, I'll pull it into a small private static helper that takes the host layout and returns the collection. Both the main area and the footer then share one implementation. Rebuilding all children on every change is crude but matches current footer behaviour, and these lists are short. It also handles Clear and Reset without special cases.

One option is to keep the single View and let each page bring its own ScrollView and stack. That repeats the same wrapper on every page and makes it easy to forget the scrolling. Another is to teach the navigation bar about a skip button. I'd rather not touch the bar's internals for this. A Button in the page grid is local and easy to reason about. I'll add three bindable properties for the skip button: whether it shows, its text, and its command. The button binds to them with the page itself as the source, so it doesn't depend on whatever BindingContext the page sets. I give it no row, so it sits in row 0 over the navigation bar. It is aligned End with a transparent background, which puts it where the cancel button would be. The pages that want skip don't show cancel, so the two shouldn't collide. A short comment there will save the next reader some confusion.

Edge cases: the visibility binding follows a bool that defaults to false, so existing pages see no skip button unless they opt in. A null command leaves the button enabled but doing nothing, which is acceptable. HideFooter still toggles only the footer's visibility, and its handler doesn't change. With the ScrollView, content that used to fill the star row by stretching will now take its measured height, so pages that relied on filling the space may look different.

Removing MainContentProperty and the View setter is a breaking change. Every page that assigns MainContent, or sets it in XAML as a single element, needs a look. In XAML a single child should still land in the collection, but any binding to MainContentProperty must go. The other pages moving to collection adds is the work that goes with this.

A test should pin down several things. Views added to MainContent appear in the inner stack in the same order. Removing and clearing are reflected there. FooterContent behaves as before after the refactor. The skip button is hidden by default, becomes visible when enabled, and shows the configured text and runs the configured command. HideFooter still hides the footer.